On the Umbraco content data provider settings step, the content type I pick does not survive a postback: the list is bound again and my choice is replaced by the saved import's value, or by the first entry. Entering a different connection string also does not reliably give me that database's content types. For a new import with no saved provider, filling in the connection string can fail because the form tries to read saved choices that do not exist. The choice should persist across postbacks, and a new connection string should reload the list.

Right now, whether the content types have been bound is a plain bool field, contentTypesInitialized, behind the ContentTypesInitialized property. Each request builds a new form instance, so after a postback the flag is false again. LoadContentTypes then rebinds contentTypeDropDownList and restores the saved provider's ContentTypeAlias and StartNode, overwriting whatever the user just posted. I want the flag kept in ViewState, defaulting to false when nothing is stored, so it survives postbacks. The list then binds once per settings step, not once per form instance.

Once the flag persists, a new connection string must clear it, or the list would keep the old database's types. DataSourceTextChanged already handles that event, so I reset ContentTypesInitialized to false there before calling LoadContentTypes. The member form approaches this differently: it stores the source string the list was bound from and compares against it. That fits a form with no change handler, but this form has one, so a reset in the handler is the simpler choice. The restore guard is a separate issue. It checks only that dataSourceTextBox.Text is non-empty and then assumes GetDataProvider() returns something. On a new import, a filled-in text box with no saved provider probably throws. I'll test GetDataProvider() directly for null, because that is the condition the restore really depends on. The doc comments need updating to say the flag lives in view state and that binding happens once per settings step.

A test should host the form and run init, which starts view-state tracking so that values set later in the request are saved. It should then pass the saved state to a fresh instance, copy the list items back, post a choice, and pre-render. Two things to pin down: the posted choice is kept when the source is unchanged, and a different source reloads the list with the new database's types.